The menu test that checks the overlay's music is unreliable. It never sets which track the overlay starts on, so it cannot confirm that turning music on moves to the next track. It also relies on the real sound asset in whatever slot comes up, and a short or empty sound can stop before the "is playing" check runs. The test should fix the starting track, confirm the advance, and prove that turning music off stops and unloads it.

Today the test opens menu 5, turns `GameSettings.FlagAlpha` on, runs two frames, and then takes `overlay.displayModeId` as given. It checks that a sound with that id is in `SoundLibrary.Sounds` and that `GameUtilities.IsSoundPlaying` reports it. It then turns the flag off, runs two more frames and checks the reverse. Because the id is whatever the overlay happened to hold, the "plays the next track" part of the test name is never checked. Because the real audio in that slot may be very short, the playing assertion depends on the asset rather than on the overlay's logic. I want a fixed setup. First I turn music off and run one frame so nothing is already playing. Then I set the id to 15, turn music on, and expect the id to become 16 with track 16 playing.

To keep track 16 playing across the frames, I put a minute of silent 16-bit mono audio at 8000 Hz into `SoundLibrary.SoundSlot16.Effect`. The buffer is 8000 × 2 × 60 bytes, far longer than the frames the test runs. This avoids faking `IsSoundPlaying` and keeps the real playback path under test. That slot's `Effect` probably has to be assignable, and this still needs a look. The original effect must come back in a `finally` block, and the temporary one must be disposed, so later tests see the normal library even if an assertion fails. After music goes off, the test should pin down both that track 16 stops playing and that no entry with id 16 remains in `SoundLibrary.Sounds`.